The recognition queue's right-click menu shows its commands as hard-coded English phrases such as "Start recognition queue" and "Check all items". These don't match how the same commands are named in the main menu, and they never follow the user's language setting. The queue menu should use the same wording as the main menu in every language, with the same access-key markers, and with the trailing ellipsis where the command opens a dialog. That way the two menus read as one set of commands and localized users don't get a stray English menu.

Right now FillQueueMenu clears the ContextMenuStrip and adds twelve items through AddItem. Each item pairs a literal English caption with one of the owner-supplied handler slots, such as StartVRHandler or UncheckAllItemsHandler. Each is enabled through Allows on the matching check delegate. Only the captions are wrong. The handler wiring and the enable logic are fine, and I intend to leave both exactly as they are.

The cause is that these captions were typed in directly instead of coming from the string table that the main menu already reads through Glossary.GetString. So they ignore the language selection. They also drift from the main menu's wording and capitalization and lack its mnemonics. I'll import SOLLATRA.GUIResourceLib and replace each literal with the string-table entry the main menu uses for that command. Those are ID3684 through ID3693 for the recognition and adaptation commands, and ID4233 and ID4234 for Check all and Uncheck all. An alternative would be to keep separate context-menu strings or to copy Text from the actual main-menu ToolStripItems at runtime. Separate strings would duplicate translations. Copying from the live menu would tie this control library to a form it shouldn't know about. Reading the same IDs keeps one source of truth.

The catch is the ellipsis. The main menu seems to append "..." itself to commands that open a dialog instead of storing it in the string. So for "Adapt all files" I add "..." after the looked-up text, matching how it presumably appears in the main menu. The others act immediately or have no dialog marker, so they get the bare string. The captions will now carry ampersand mnemonics, which is intended; ToolStripMenuItem renders them as underlined access keys. I need to double-check each ID against the main menu's definitions so no command gets its neighbour's label, since the IDs are opaque numbers.

The same treatment belongs in the grid context menu of PaneBase for Play, Edit dictation, Convert, Submit and the rest, and I'll update its summary comment to say items are named as in the main menu. Glossary has to be initialized before these menus are built. In the app that probably happens at startup. The test fixture doesn't do it yet, so it needs a Glossary.Initialize call with the configured language, or every lookup there would fail or come back empty.

The existing queue-menu test asserts the captions "Check all items" and "Uncheck all items". It should instead expect the localized strings exactly as the string table gives them, "Check &All Items" and "&Uncheck All Items". It should keep asserting that the second item is disabled when its check refuses and that clicking the first runs its handler. That confirms the text change didn't disturb the enable state or the wiring.